Several test suites start a game from a post-tutorial save and add a few extra save keys by hand. Each does it with the same five lines: reset, clear prefs, save after tutorial, set keys, enter. A separate helper covers only the 200-coins, chapter 1-1 case. The setup should be one shared entry point that takes coins, stage, chapter and optional extra keys. Tests that need custom keys should read as simply as those that do not.

Today the coin tests for spending coins and for a coin arriving call Host.Reset, PlayerPrefs.DeleteAll and TestGame.SaveAfterTutorial(150, 1, 1) themselves, then set Gold_TotalCount and call EnterFromSave. That is the same sequence EnterMainSaved already runs, except for the extra key. EnterSavedWith handles extra keys, but it is fixed at 200 coins and 1-1, so these tests can't use it. The main scene, gimmick and story tests repeat the same pattern.

I'll give EnterMainSaved an optional Action aKeys as its last parameter, defaulting to null. It runs after SaveAfterTutorial and before EnterFromSave, so the extra keys overwrite the saved defaults before the load reads them. Existing calls don't change. I'll then remove EnterSavedWith and move its callers to EnterMainSaved(aKeys: ...), rather than keeping two helpers that overlap. Because the order is kept, the tests should still pass, with Gold_TotalCount at 98 or 99 when the game loads.